When a panel is selected, the code that decides wind loading for each arm, inclined peak and cross-arm peak lives inline in a long selection handler. That loop over positions should become a single reusable step, so any caller can apply wind loading to a whole panel in the same way.

Right now the panel-selection code in MainWindow builds a fixed array of ten positions: LCA, LCAIP, LIP, RCA, RCAIP, RIP, BCA, BCAIP, FCA and FCAIP. It calls SetPanelWithWind(panel, position) once for each. That per-position overload already does the real work. It decides from the panel's wind level and its neighbours in TowerPanels, and it does nothing when the panel is Nothing, when no branch matches, or when the part is missing. So a whole-panel routine only has to repeat that call over the same set. Any other caller that wants the same behaviour would have to copy the array by hand, and the copies could drift apart.

I'll add a one-argument SetPanelWithWind overload next to the existing one in the Wind Loading region. It takes a PanelGrid and loops over exactly the same ten positions, in the same order. The selection handler then calls it with SlopesList(SlopeSelected).PanelsList(PanelSelected). A test should check that this overload gives the same checkbox and view-model states as the old inline loop, including for a Nothing panel.